The track-gauge property on the Welmeno alignment project info is spelled "Guage". Anyone reading or writing it has to type the misspelling, which invites mistakes and makes the code harder to search. The property should be spelled correctly everywhere it is used, with no change in behaviour.

WelmeNoObjectProjectInfo exposes a string property named Guage. It defaults to "N", alongside Quality defaulting to "CM". Several places use it. The exporter writes it into the "N" line after the project name. The alignment reader fills it from the fourth tab-separated element, or sets it to "" when that element is missing, and passes it into the HorizontalAlignment constructor. A property setter assigns it from a value. The round-trip test checks it next to ProjectName and Quality. I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive.

This is a compile-time rename, so every reference has to move together. That means the class, the export writer, the parser, the setter and the test assertion. I'll also fix the spelling in the member comment. I should probably still check for string-based uses such as reflection or serialized property names, which the compiler would not catch. The test should keep pinning the same tuple ("Projekt Nord", "1", "2", "N", "CM") read back through the renamed Gauge. That shows the stored value is unchanged.